The timeline view no longer matches the transport link and binding-host interfaces that the rest of the UI now uses. It still calls the older transport methods for pausing, positioning, formatting and event subscription, and it still implements the older binding-host and binding-source member names. Sibling views such as the track strip and MIDI route rows, and the transport bridge, have already moved over. The timeline view should compile and behave consistently with them. Seeking, scrubbing, the position label and transport/timing updates should keep working with the current API.

Today TimelineView2 talks to `_source.GetLink()` through the old surface. When a seek happens while the transport is `TransportState.Playing`, it calls `Pause()` and then `SetPosition(position)`. When a scrub begins, it records `_wasPlaying` and calls `Pause()`. Swapping sources hooks and unhooks `OnTransportStateChanged` and `OnTimingChanged` through two separate add/remove pairs. The play-position label comes from `FormatPosition`. The selection-end path already calls `Stop()` but then uses `SetPosition`. The explicit `IBindingHost` members are `HasBindings` and `GetBindingTarget`, and the document name is read through `IBindingSource.GetName()`.

The cause is interface drift. The transport bridge now subscribes with `AddTransportChangedHandler`/`RemoveTransportChangedHandler`. TrackStripView and MidiRouteView implement `IBindingHost` through members with unclear names, `__naf8fbde428d30b68a1b9acdf` returning false and `__n2199850ec9b582bccaaf36a4` returning the bound object. This view has to follow the same contract or it won't build against the updated types. So I map each call onto its current counterpart. `Pause` becomes `Stop`, `SetPosition` becomes `SeekTo`, and `FormatPosition` becomes `FormatTime` with the same musical-format flag. Both handlers subscribe through the single transport-changed handler pair. The binding members take the new names and keep returning false and `_mediaPlayer`. The name lookup uses the corresponding unclear-named `IBindingSource` member.

I could keep a local adapter exposing the old names, but the sibling views call the link and binding members directly. A one-off shim here would only hide the mismatch, so I use the direct calls.

The edge cases are behavioural. Replacing `Pause` with `Stop` in the seek and scrub-start paths changes semantics if `Stop` also rewinds. In the seek path that probably doesn't matter because `SeekTo` follows immediately. The scrub-start path calls only `Stop`, so I need to check whether `Stop` moves the playhead and whether the scrub-end logic restores position and playback from `_wasPlaying` correctly. Routing both `OnTransportStateChanged` and `OnTimingChanged` through the same add/remove pair means each probably fires on every transport change. Both handlers should tolerate extra calls. Removal must also unhook each delegate on its own, which should hold because method-group delegates compare by target and method. The transport bridge relies on the same equality.

Other implementers of `IBindingHost` and `IBindingSource` that aren't updated yet still need a look. A test should pin down four things. Seeking during playback leaves the transport stopped at the requested position. Starting a scrub stops playback and captures `_wasPlaying`. Swapping the source detaches both handlers from the old link and attaches them to the new one. The position label uses the musical format exactly when the timeline's format is musical.